The fire-guide window only listens for the release on its button, which just closes the guide. Pressing the guide's button does not fire the player's weapon the way the real fire button does. Players following the tutorial prompt should actually shoot while holding it.

Today the fire-guide panel registers only one message with its behaviour: FireGuidBhvr.GroupKey.OnReleaseCheck. Its handler clears isGuideShown and closes the window. Nothing happens on press, so a player who holds the highlighted button does not shoot. The guide should teach firing, and that makes it feel broken. The behaviour already exposes an OnPressCheck key, so I will register a handler for it beside the release one.

To start and stop firing, I will set IsInputFiring on the local player's weapon, reached through GameFlow.GetMyPlayer().Weapon. Driving that flag matches "as the fire button does" more directly than building my own shot logic, but I should still confirm the real fire button goes through the same flag. The Weapon is cast to GameBase.Weapon and null-checked, so a missing or different weapon type is skipped. Release must clear the flag before the window closes, or firing stays latched. A test should check that press sets IsInputFiring to true, and that release sets it back to false and closes the guide.